Audio streams misbehave once filters are attached, and in a couple of edge cases without them. Filters are never started before use. The reported audio length ignores what the filters do to the data. Reads through a format-changing filter interpret the raw chunks in the wrong format. A read starting exactly on a chunk boundary lands in the preceding chunk. A single-chunk AC-3 stream fails outright. Filtered playback, export and length display should all be correct.

Right now `initFilters` has an empty body, so no filter's `start` ever runs and any per-run state it sets up is missing. `getAudioSize` divides `getDataSize()` by `format.nBlockAlign`. That is the size before filtering, while the block alignment it divides by is the stream's output format. I'll base it on `getFilteredDataSize()` instead. I still need to check that this really reflects the filter chain's output. The read routine also uses `Me.format` to interpret chunk bytes. But the chunks hold pre-filter data. So when filters exist, it should use the first filter's `getSourceFormat`, and `Me.format` only when the list is empty. A local that shadows the field keeps the rest of the routine unchanged.

The binary search over `dataOfst` moves right only while `dataOfst(i) < byteStart`. When `byteStart` equals a chunk's start, it settles on the previous chunk and reads from the wrong place. Switching to `<=` makes `tmp2` the last chunk starting at or before `byteStart`. It is still -1 when none does. I'll update the comment to match.

For AC-3, `dataList.Item(1) Is Nothing` throws on an ArrayList with a single element instead of returning Nothing. `dataList.Count < 2` expresses the intended fallback. Tests should cover a read starting exactly at a chunk offset, a one-chunk AC-3 stream, and a filter chain whose source and output formats differ. For that chain, they should check both the sample data and the reported size, and that each filter is started before use.